The leaderboard menu code carries small readability problems. Some texture fields spell out the full Microsoft.Xna.Framework.Graphics namespace where the short type name is used elsewhere. A local called sqrMovement holds a plain length, not a squared length, which misleads anyone reading the threshold check. This is part of a broader naming cleanup across the menu and game code. Behaviour must not change.

The leaderboard menu declares m_filterButton, m_selectionBar and the m_arrow list with the fully qualified Microsoft.Xna.Framework.Graphics.Texture2D type. The shorter form should already work, since sibling menu code such as MenuBase loads textures as Texture2D. I still need to check that this file imports that namespace and that no other Texture2D type is in scope. In the mouse handling, sqrMovement is assigned GetMouseDeltaPosition().Length(). That is the real distance, not its square, so the name suggests a LengthSquared comparison that isn't happening. I could switch to LengthSquared to match the name, but that would keep the meaning of the 1.0f threshold only by coincidence of the value. It is cleaner to keep the computation and rename the local to movement, so name and value agree.

This fits the rest of the cleanup: ms_ for statics, clearer locals such as renderer and l_fDistance, the HELPOPTIONS typo fix, and removing redundant casts and a temporary. Nothing about behaviour changes. A test only needs to confirm that the project builds and that the leaderboard still reacts to mouse motion above one unit and to releasing the left button over the arrows.